The project no longer compiles. The method that positions the oval's selection handles and the rotation stem is rejected by the C# compiler because of how two locals are declared. The oval editor's handles and stem need to build and behave exactly as before.

The method lays out the selection handles, then declares `top` from `OvalPoint(0,-Result.FaceHeight*vh/2,Result)` and `stem` from `HandlePoint(8,Result)` in one `var` statement. It then uses them as the two ends of `rotationStem`. C# does not allow an implicitly typed declaration with more than one declarator, so this line fails with CS0819 and the whole build breaks. The logic itself is fine.

I can either split the line into two separate `var` declarations or give the statement an explicit type. I will write `Point` in place of `var` and keep one statement. Both values are read through `.X` and `.Y` to set the line endpoints. `HandlePoint`'s result is already used the same way for the handles, so both calls probably return `Point`. I still need to confirm `OvalPoint`'s return type so nothing converts implicitly. No behaviour changes. A check should confirm that the project builds and that the stem still runs from the top of the oval to handle 8, following the same visibility as the handles.